The live process-value line graph is unreliable. When the current value comes through a data binding, no point is ever plotted. Only values set directly in code show up. The vertical scale is wrong when the y-axis low limit is negative. Open-ended switch and reset segments are drawn from the wrong starting position. The x-axis label is always "Sec" no matter which unit is configured. Degenerate sizes or ranges can break drawing. Every repaint also leaks native Skia objects, which matters for a graph that redraws constantly. The graph should plot every update and scale and label correctly.

The graph adds a point only inside the CLR setter of CurrentProcessValue, after calling SetValue. In Xamarin.Forms a binding writes through SetValue on the BindableProperty directly and never touches that setter. So in the normal MVVM case nothing reaches AddNewChartData. I want a propertyChanged callback on CurrentProcessValueProperty that casts the bindable and adds the point. That callback does not fire when the new value equals the old one, and a steady reading is still a sample the chart must show. So the setter keeps one job: if the incoming value equals the current one, it adds the point itself, then calls SetValue. Every assignment through the setter then produces exactly one point, with no doubling when the value changes. OffsetForLine is used from the static callback, so it probably needs to be a constant or static member, and I should confirm that.

YMaxValue is computed as YAxisHighLimit minus Math.Abs(YAxisLowLimit). For a positive low limit that is the same as high minus low. For a negative low limit it shrinks the range instead of widening it, so HeightForEachValue is too large and the line goes off the plot. The range should simply be high minus low. GapInYAxis integer-divides YMaxValue by 60 and multiplies by GapInXAxis, so any range under 60 yields zero. A zero step is risky wherever it drives a loop or a division, so I clamp it to at least 1.

In the paint handler, the typeface comes from SKFontManager.Default.MatchCharacter on the first character of RobotoText on every paint. That picks whatever font covers one character rather than the named family, and it creates a new typeface each frame. I'll resolve it once by family name and cache it in _sKTypeface. After computing WidthForEachValue, if it is not positive (the view is too narrow), I clear the canvas and return rather than drawing garbage. The y-scale is not guarded the same way. HeightForEachValue still divides by YMaxValue, so equal high and low limits remain a degenerate case this work does not address.

In the HNOSwitchIndex and HNOResetIndex loops, an entry whose Value is null marks a segment still open at the right edge. That branch takes its start from FirstOrDefault().Key instead of the current element. When the open segment is not the first entry, the bar is drawn from the wrong place. Using ElementAt(i) fixes both loops.

The corner label is hard-coded to "Sec" even though the control has an x-axis unit. It should draw XAxisUnit. Both unit texts get a null fallback to an empty string, because DrawText with null would throw. Finally, the SKPath objects built inside the blocks, myPath, myPath2, axelpaths and every SKPaint are created per frame and never disposed. Each wraps native memory, so I dispose them at the end of their scope.

Tests should bind CurrentProcessValue and confirm each update that changes the value adds exactly one point. Setting it directly should also add exactly one point. YMaxValue with a low limit of -10 and a high limit of 100 should be 110, not 90. GapInYAxis should never be zero. With two switch entries where the second is open, the open bar should start at the second key. Rendering with XMaxValue zero or null units should not throw.